In the progress group box of the crypto client wizard, the label that shows overall progress across all files is still called by the generic designer name `label1`. Every other control around it follows the `label_`/`progressBar_` naming pattern, and its text already comes from `Resources.label_FilesProgress_Text`. This odd name makes the form code harder to read and search, and it hides which label pairs with `progressBar_Files`. Please give it a descriptive name that fits the rest of the form. Nothing should change visually or in behavior.

The wizard form declares `label1` as a private `Label`, creates it in the initialization method, and adds it to `groupBox_Progress` next to `progressBar_Files`, `progressBar_File` and `label_FileProgress`. It then sets its location to (5, 80), size to 200×25, tab index 4, right-aligned text, and its text from `Resources.label_FilesProgress_Text`. So the label clearly captions the files progress bar, the same way `label_FileProgress` captions the single-file bar at (5, 50). Only the name breaks the pattern.

I'll rename the field to `label_FilesProgress`. That matches the resource key it already uses and sits beside `label_FileProgress`. I also need to update the `Name` property string from "label1" to "label_FilesProgress". Otherwise the runtime control name would still disagree with the field, and any lookup by name would be confusing. Location, size, tab index, alignment and text source stay exactly as they are, so nothing on screen moves or changes. The field stays private, so outside code can't reach it directly. Inside this file I should search for any other `label1` use, such as event wiring or later text updates, and rename those too. Anything that looks the control up by its `Name` string would also need to change. I'll check for that.

There is little to test beyond confirming that the project builds and the wizard's progress page looks the same as before. The label should show the files-progress text to the left of the files bar, and tab order and layout should be unchanged.